The CO2 savings figures in the payback tool's main window come out with the wrong sign. When the variable speed drive uses less energy than the turnvalve, modulation or load/unload control, the labels show a negative saving. They should show a positive one. Users compare these numbers to judge whether a drive is worth buying, so an inverted sign misrepresents the benefit. All three comparisons should report the CO2 avoided by choosing the drive instead of each alternative.

Right now each of the three CO2 savings labels is computed as the drive system's energy times the emissions factor divided by 1000, minus the alternative's energy times the same factor. The alternatives are lEnergyUsedTurnvalve, lEnergyUsedModulation and lEnergyUsedLoadUnload. A saving means the alternative emits more than the drive, so the subtraction runs the wrong way. Every saving shows up negative in the normal case where the drive is more efficient.

The fix is to swap the operands in all three expressions so each reads alternative minus drive. I could instead negate the result or wrap it in an absolute value. Negating is just a less readable way of writing the same thing. An absolute value would hide the real case where the drive uses more energy. In that case the saving should honestly come out negative. Swapping also puts these lines in the same order as the payback expressions, which subtract the drive value from the alternative. The emissions factor is still parsed from emissionsValueLabel.Text with m_nfi, and the "0" format stays as it is. Parsing the label six times over is ugly, but it is not the problem I'm fixing here.

The existing test asserts CompressorCarbonDioxideSavingsTurnvalve against the drive-minus-turnvalve energy difference times the emissions factor over 1000. It has to flip to turnvalve minus drive, with the same tolerance of 1. It should pin down a positive value when the drive is cheaper. It would help to assert the modulation and load/unload savings the same way. I should also check whether anything else reads these project values and compensates for the old sign.